Several locals in the purchase document's view model have names that make it hard to read. The supplier lookup is stored in `s`, and the string filter just below it also uses `s` for its own parameter. The save path builds a correction object called `p`, the same letter the supplier lookup uses for parties. The line summary string that fills `Meta` is called `fits`, which says nothing about what it holds. I want these renamed to say what they hold, with no change to what the page shows or saves.

The summary getter looks up the supplier in `_data.Parties` with a lambda whose parameter is `p`. It keeps the result in a local `s`, reads `s?.Name` and `s?.Gstin`, and then filters the joined parts with `Where(s => s.Length > 0)`. That inner `s` is a string, not the supplier, so the one letter stands for two different things a few lines apart. Depending on the language version in use, a lambda parameter that shadows a local may also draw a compiler diagnostic, which is probably worth a quick check. Either way a reader has to stop and work out which `s` is meant. Renaming the local to `supplier` clears this up and leaves the filter lambda as it is.

In the save method, the `PurchasingService.Correction` being built is called `p`. The loop then fills `p.Rates[i]`, `p.Qtys[i]` and `p.Units[u.UnitId]`, and `p` is passed to `_purchasing.Update`. Since `p` already means "party" in the lookup above, `correction` matches the type and the role of the object. I rename every use in the loop and in the `Update` call, so nothing is left pointing at the old name.

In the row builder, the brand, variant and HSN parts are joined into `fits` and then assigned to `Meta`. Calling the local `meta` ties it to the property it fills. The name `fits` gives no hint of what it holds, and nothing else in the method reads it.

I am keeping the scope narrow on purpose. Other short names such as `o`, `it`, `pl` and `u` are also terse, but each is used in a small block where its meaning is plain from the line that sets it. Renaming them would grow the change without helping much. I am also leaving comments, logic and the order of the string parts untouched. Each renamed local is private to its method, so no other code needs to change. The only risk is a missed use, which would fail to compile rather than change behaviour quietly.

A test does not need any new cases. Existing coverage, if there is any, should still pass unchanged. The points worth keeping are these: the summary line still falls back to `SupplierId` when the supplier is not found. A save still sends only rates whose text differs from the formatted recorded rate. Quantities are sent only for untracked rows. Units are sent only when they are open. The row meta string keeps the same parts joined with " · ".